Every small dialog on the station repeats the same boilerplate. The termination dialog, the authorisation dialog, the close-station dialog and the error dialog each set up the same fixed, centred, taskbar-less Tahoma frame and their own OK/Cancel pair. The two password dialogs each carry a copy of the password box and of the wrong-password handling. The copies can drift apart, and every new dialog means pasting them again. I want these dialogs to share one definition of frame, buttons and password entry, while looking and behaving exactly as they do today.

TerminationExamForm builds everything by hand in its constructor. It sets a fixed dialog border, centre-screen start position, no maximize or minimize box, no taskbar button, TopMost, a 460×190 client area and Tahoma 9 with charset 204. It then adds a label, a password TextBox at top 100 and width 420, "Завершить экзамен" at x=190 with width 140, and "Отмена" at x=340 with width 100, both at top 145, and wires up AcceptButton and CancelButton. Confirm compares the text with the configured application password. On a mismatch it shows the "Введен неверный пароль!" message box, selects the text and refocuses the box. The authorisation dialog holds nearly the same code, only with a delegate as the password source, and CloseForm and ErrorDialog repeat the frame.

I am moving the shared pieces into a static DialogLayout class in the same namespace. Frame takes caption, size and a topMost flag, with the font size as an optional parameter. OkCancel places OK to the left of Cancel with a 10-pixel gap, so I give it the Cancel left edge and the OK width, and it returns the OK button. Cancel keeps DialogResult.Cancel. For termination that works out to 340 − 10 − 140 = 190, the same position as before. PasswordBox and IsPassword cover the text box and the check-and-complain path. Having the helper return the button keeps each form's own behaviour: here it is a Click handler calling Confirm, and CloseForm instead sets DialogResult.OK on it. I prefer this to a common base Form because ErrorDialog and the wait window only need parts of it.

The thing to watch is that nothing moves or changes. Control positions must match the old coordinates, and Enter and Escape must still map to the same buttons. A wrong password must still show the same message, select the text and refocus, and leave the dialog open. The remaining forms need the same conversion. Files that no longer use System.Drawing, such as ErrorDialog, should drop the using. A test should open each dialog and check the button bounds, AcceptButton and CancelButton, and that DialogResult is set only for the correct password.